The XLIFF 1.2 support misbehaves in two ways. Saving an XLIFF 1.2 file with overwrite turned off appends the new document to the end of any existing file. That leaves a file that is no longer valid XML, and the caller is not told. Saving without overwrite should leave an existing file alone and report an IOException instead. Also, deserializing a 1.2 document whose units have no targets should report an unsuccessful result rather than throw. Both behaviours need tests, in line with the checks the other formats already have.

In the XLIFF 1.2 IO helper, SaveToFile builds a StreamWriter with the path and passes !overwrite as its second argument, which is the append flag. The comment beside it says this plainly: with overwrite false, the serialized document is added to the end of an existing file. The result is two root elements in one file, which cannot be loaded again. I will open the file through a FileStream instead, using FileMode.Create when overwriting and FileMode.CreateNew when not. CreateNew throws an IOException if the file already exists and leaves it untouched. Deleting or checking for the file first would also work, but that adds a race and more code; letting the file mode enforce it is simpler.

In Xliff12Serializer.Deserialize, the loop over files, node groups, tab groups and property groups runs unguarded. A document edited to drop its targets can throw out of the middle of that loop. I will wrap the whole foreach in a try, so the failure is probably logged and returned as an unsuccessful result. That lets callers check Success the same way they do for other problems. It means re-indenting the whole loop body, but the skip rules themselves stay as they are: files that do not match the job, node ids that cannot be extracted, missing nodes and missing tabs. What the catch returns exactly, and whether valuesProcessed still matters on that path, needs a look as I write it.

In the tests, the inline 1.2 round trip in the whole-body test becomes a helper, Old12Trip. It takes the expected Success value and an optional XElement edit, like CoreNu12Trip. The whole-body test then calls Old12Trip(true). The missing-targets test gains Old12Trip(false, NoTargets), which pins that the old serializer returns failure without throwing. The other serializers, by contrast, are expected to throw there.

For saving, the Xliff12IOHelper case in the save/load equality test should use the delegate form of SavesAndLoadsEqual, passing SaveToFile, LoadFromFile and WriteToStream. It probably already has that overload through the round-trip plumbing, but I should confirm. The save delegate first writes with overwrite true, then asserts that writing the same path with overwrite false throws IOException. That locks down both the overwrite path and the refusal. The test also still checks that the saved file loads back equal, which shows the refused second write left the first file intact.